The class that holds the workbook's recalculation id (BIFF record 449, also read from the calcId attribute) is called AboutPage. The name suggests a UI dialog and misleads anyone reading the load, save or recalc code. It should be renamed so its name says what it is. Behaviour must not change.

AboutPage derives from TXlsRecord. It is built either from record 449 read in the BIFF loader or from a calcId value read from XML. It exposes CheckObject for the xlsx writer and DevStore as the record size. Here, IsStaticClass loops while CoOperatingSystem accepts the record type cast from ArgumentCount.OkButton.TypeOfParsing. CoOperatingSystem switches over the NonceLock, XWPFNamespace, FeedUrl and MyRole members. Those member names are unclear, but the type name is what misleads. I'll rename the type to TRecalcIdRecord, matching the TXxxRecord convention around it, rather than add a wrapper or alias.

This is a pure rename. The class declaration, both constructors, and the DevStore reference inside it all change. So do every use site: LogOutResponse, the two EndingDailyAt overrides, case 449 in the BIFF reader, the calcId parsing, the TXlsxWriter calcId output, and this cast and switch. Other references probably exist too, so I'll rely on the compiler to find any stragglers. No test needs new behaviour. Existing round-trip tests for calcId and record 449 should keep passing unchanged.